On machines whose regional settings use a comma as the decimal mark, a saved multiplier like 1.5 reads back as 15, and report numbers such as "1500.00" get misread as well. Settings and qbXML values should round-trip the same way regardless of the user's locale.

Right now the model loader reads the "Multiplier" element with a plain double.Parse, which uses the current culture. The comment there claims that this is the same culture that SetElementValue used to write it. That claim is wrong. SetElementValue goes through XmlConvert and writes invariant text. So "1.5" is written, and under a comma-decimal culture the period is taken as a group separator and the value reads back as 15. The fix is to parse with CultureInfo.InvariantCulture so reading matches writing. I am not switching the writer to the current culture, because that would make stored files depend on the machine's locale. I am also fixing the misleading comment.

The same flaw exists where ColData values are multiplied. There, double.TryParse should also use the invariant culture, with Float and AllowThousands styles. A test should run under a comma-decimal culture such as de-DE and check that 1.5 round-trips as 1.5 and that "10" times 1.5 gives 15.